Each task test (classification, ensemble, regression, lot mirror) repeats the same steps: train through the composite, check that it succeeded, export to a zip, extract it and reload for evaluation. The copies have drifted apart. I want one shared way to do this so the tests stay consistent and short.

Right now Csv holds Dir, Write and Rows, plus Table, which builds a SizCaDataTable with fully qualified names. Table is about tasks, not CSV. Every test file also carries its own copy of CanAnalyze, PrepareAnalyze, Analyze, picking the selected child, checking Success, then ExportModel, ZipFile.ExtractToDirectory and CreateAllTaskForEvaluate. The copies differ. Only the ensemble test hooks ExceptionEvt, so only it reports the collected errors when training fails. The ensemble and regression tests find folders by scanning for AnimalName.txt and match on Id. The others load the folder named after the task Id.

I'll create a TaskRun class with Table, Train and ExportAndReload, and remove Table from Csv. Train always collects ExceptionEvt messages, so every test gets useful failure text. ExportAndReload loads only the task's Id folder and calls Single(). I still need to check that the ensemble export puts everything that task needs under its own folder. Tests switch `using static` to TaskRun and keep calling Csv.Write by its qualified name. Any other callers of Csv.Table need a look. The existing tests, including regression with reimport both on and off, should still pass.